The navigation helper records the requested page and parameter as current even when the frame's Navigate call returns false, as happens when a navigation is cancelled. The next request for that same page is then skipped as a duplicate, so the user never reaches it. Only successful navigations should count as current.

Right now the helper checks whether the requested sourcePageType and parameter match _currentSourcePageType and _currentPageNavigationParameter and returns early if they do. Otherwise it calls _frame.Navigate, with or without infoOverride, and ignores the result. The existing comment says it records the target only after Navigate returns, which handles the throwing case. But Navigate also reports failure through a false return value, probably when a page handler cancels the navigation. In that case we still store the new target. Every later call with the same target then hits the early return and silently does nothing.

I'll capture the bool from whichever Navigate overload runs and return before updating the fields when it is false. The previous values stay in place, so a retry goes through. I'll reword the comment to cover cancellation along with exceptions. The sibling copies of this helper elsewhere need the same fix. A test should cancel one navigation, then request the same page and parameter again and check that Navigate is called a second time.